The lottery lobby page, the screen where players pick a country, open results, bet list, bank, mail and rules, no longer builds against the project's current UI, sound, localisation and messaging layers. Its sibling lottery screens already speak the project's conventions, but this page still calls the older panel-opening, audio-clip and notify-message APIs. Bring it in line so it compiles and behaves as before. Every button should open the same screen, play its click sound and toggle orientation as it does today. Error tips and lobby notices should show and close normally. This matters because the lottery entry point cannot ship until it does.

Right now the page goes through `UIManager.GetInstance().OpenPanel(UIWindowNames.X, false)` and `ClosePanel`. It fetches clips with `LocManager.GetAudioClipByType(OggType.Lottery_CLICK)` before handing them to `SoundManager.PlayEffect`. It looks up text with `LocalKey`/`LocalData` and casts the notify payload to `LotteryNotifyMsg`. Orientation goes through a `UIWhirlSet` component with `ToggleWindow(bool)`. The neighbouring lottery scripts already use `UIManager.OpenPage`/`RemovePageByName` with `UIManager.S_*` and `s_LOTTERY_*` names, `PlayEffect(SoundKey.Lottery_CLICK)`, `Network.SendDataToNetwork` and `GlobalEventNotify.enNotify`. This page is the odd one out, and its old calls probably no longer resolve.

I'll translate each call site to the project's idiom and leave the control flow alone. I won't add a compatibility shim that maps `UIWindowNames` onto page names. That would keep two vocabularies alive, while the siblings have already settled on `OpenPage` with the static name constants. Each panel has an obvious counterpart. The 4D loading panel becomes `S_WAITTIPSPAGE_DUOMINO`, which `UIGame40HisTrans` already uses as its wait page. The result-number page becomes `s_LOTTERY_NUMBAR_PAGE`, which `NumberItem` sits beside, and history, rules, bank, bank record, mail and message box map to their `S_*` names. The message-box callback closes with `RemovePageByName(S_MESSAGEBOX)`. The lobby-word request stops hardcoding `109` and uses `S2C_MSG_CMD.CMD_LOBBY_WORD_GAME`.

Some mappings need care. The failure tip is opened through `S_BIRDS_PARTY_RULE`. That name is unclear for a tips page, so I need to confirm the prefab behind it carries `UITipsPage`. If it doesn't, `GetComponent` returns null and the reason text silently never shows. `UIGame40LotteryNumber` now takes `BindCase`/`SendGameData` instead of `setGameNumber`/`queryGame`, and the tips page takes `OpenTipsPage` instead of `Show`. The bank-record enum becomes `eWaterType.Lobby`. The return button keeps its click sound and swaps its second effect to `sound_path.COMMON_CLOSE`. Background music becomes `PlayBgm(SoundKey.Lottery_LOST_BG.ToString())`. That drops the explicit loop flag, so I still need to check that `PlayBgm` loops by default.

Orientation is the subtle part. Settings keeps the same `Screen` pref logic: 1 switches to 2 and vertical, anything else switches to 1 and horizontal, via `UIWhirlScp.SetMode`. For the bank-record and mail pages, the code destroys any existing `UIWhirlScp` and then adds a fresh `UIWhirlScp`. `Destroy` is deferred to end of frame, so for one frame two components coexist, and a `GetComponent` in that window may hit the doomed one. I'll check whether `UIWhirlScp` initialises in `Awake`/`Start` in a way that makes this harmless.

Messaging changes too. `NotifyHandLottery` now casts to `GameMessageInfo`, and `InitPage` calls `GameMessageInfo.Register()` before subscribing to `COUNTRY_LIST_EVENT`. That way the message type is known before `EnterRoom` triggers a reply. Calling it on every `InitPage` assumes `Register` is idempotent, and that needs a look. `LotteryNotifyMsg` references elsewhere probably need the same cast change.

A test should pin down several things. The page compiles and each button opens the expected named page. The 4D wait page opened in `OnCountryBtnClick` and `OnBetListClick` is removed when the country list arrives. A non-numeric `msg.reason` still shows verbatim, while a numeric one resolves through `LocKey`. The settings toggle flips the `Screen` pref and the whirl mode in step. The box-message OK button closes the page. The lobby-word request still sends the same command value the server expects, 109, before and after.